Several screens crash when a content section is missing. The about/statistics panel throws if the checklists, workflows, practice questions or glossary data is absent, even though a comment there says that with no checklists the text should read "无". The workflow view throws the same way when a workflow has no steps. Missing sections should count as zero so the page still renders. Separately, modal dialogs opened from this area are closed but never released, so their window resources pile up over a long session. They should be released once they close.

The statistics label concatenates cl.Count, wfs.Count, qs.Count and gl.Count directly. The line just above already checks cl for null before building the items text, and its comment says no checklists should give "无". The label line then dereferences cl anyway, so that intended case throws a NullReferenceException. wfs, qs and gl have no guard at all. The workflow detail has the same issue: the "（共 N 步）" suffix reads steps.Count. The loop that builds tr probably tolerates a null steps list already, so the suffix is the part that fails. I'll use an inline conditional null check on each count, giving 0, in each spot. I won't add early returns or skip the label. A missing section should still show the rest of the panel, with zero for the absent part and "无" left in the items text. That matches how the records view now treats a missing recSteps list as an empty one.

The second issue is the modal dialog in this file. It is shown with ShowDialog(h.Win), and cancel calls dlg.Close(). A form shown modally is hidden, not disposed, when it closes, so its handles and fonts stay alive until finalization. I'll call dlg.Dispose() right after ShowDialog returns. A using block would also work, but the dialog is built up across many statements with delegates attached, so one Dispose after the modal call is the smaller edit. It matches what the other dialogs are getting. Nothing reads dlg after it closes, so disposing there is fine.

Tests should load content with each of checklists, workflows, questions and glossary missing in turn. Each time the panel should render with "0" for that count, and with "无" for the checklist items when the checklists are the missing section. A workflow template with no steps array should show "（共 0 步）". Opening and cancelling the dialog repeatedly should leave no undisposed forms behind.